The interview room page opens for anyone who types its address with a Roomid, skipping the login page's time and password checks. It should only open a room the visitor has just been admitted to through the room login page, for both room areas.

Today the room login page works out whether the visitor is the owner, whether the room has no password, or whether the typed password matches. In each case it redirects to Room/Index.aspx with the Roomid in the query string. The room page trusts that query value, so the login checks only count when the visitor goes through them. Passing a flag or token in the URL would not help, since the URL can be edited. A per-session marker is better: I store Session["v_Roomid"] before each of the three redirects. It has to be set beforehand because Response.Redirect probably ends the request. The sister login page, which uses Subid, gets the same treatment.

Both Index pages then compare the session value, as a string, with the requested id. If it is missing or different, they send the visitor back to Room_Login.aspx for that id. There is only one value, so logging into a second room replaces the first. Tests should cover three cases: a direct visit with no session is redirected, a visit after login opens that room, and switching to a different Roomid is redirected.